When package variables are saved to a computer, a write that fails is only logged, and the run still reports success. Any failed variable write should make the whole operation report failure, so callers and users don't assume a computer's metadata was saved when it wasn't.

Right now the loop over tmpList logs each ListEntry and calls SaveMetadataToComputer with the entry, item.computerId, item.siteCode and item.siteServer. It discards the return value. A comment even admits that a failed write is only logged and the run still reports success. The enclosing method evidently returns a bool, so the fix is to check the call's result and return false as soon as one write fails.

I'm choosing an early return over collecting failures and continuing. It matches the wanted behaviour that a failed write ends the run. It also avoids half-hidden partial results. The trade-off is that later entries, and later items in any outer loop, are not attempted, so a computer can be left with only some of its variables written. I should also check that SaveMetadataToComputer actually returns false on failure rather than throwing. A test should pin down two things: a stubbed failing write makes the method return false and stops further writes, and all-successful writes still return true.